Several ticket helpers, including the customer outflow request helper, each carry their own copy of the logic that rebuilds a ticket's observer list and sets its pipeline status when a form is saved. They also each carry the same private reference loader. Any fix must be applied in every copy, and the copies drift apart. Consolidate this so all ticket helpers share one behaviour.

Right now CustomerOutflowRequestHelper's update clears oldModel.Observers, re-adds each observer from the model through a private Load, and assigns PipelineStatus only when the model's status has an Id above 0. Load returns session.Load for a positive Id and null otherwise. The account, customer transfer and contract check helpers repeat the same lines almost word for word. I'll move both pieces into extension methods on NHibernate's ISession in a Core.Extensions namespace. LoadReference keeps the exact Id > 0 semantics. CopyObserversAndStatus takes two BaseTicket instances, the stored one and the form. I'm using extensions rather than a base helper class because the helpers already take the session through primary constructors and have nothing else in common.

Behaviour must not change. An observer with Id 0 is still added as null, as before. A missing status still leaves the existing one untouched. Each helper keeps a thin private Load for its other references, such as Client and Responsible. A test should check that saving replaces the observers and keeps the old status when none is chosen.